The update check that downloads config.txt from the remote path leaves the web response open. If reading fails partway, the stream and reader also stay open. Repeated checks or failures should not tie up connections, and the update listing should keep returning the same entries.

The method creates a WebRequest for remotePath plus "/config.txt" and calls GetResponse. It reads lines through a StreamReader, stripping "\0" from each, until ReadLine returns null or empty. Afterwards it closes responseStream and then sr, but never the WebResponse itself. If GetResponseStream or ReadLine throws, nothing is closed at all. An unclosed response can hold its connection, so later requests may stall.

I want nested using blocks for the response, the stream and the reader. That releases all three in reverse order on both the normal and the exception path. The manual Close calls and a try/finally would then be redundant. The read loop stays as it is. A WebException still propagates to the caller, which probably ends at the top-level handler that now shows the message. A test should check that several consecutive calls succeed, and that a failure mid-read still disposes the response.